In the receipt-printing code of the report web service, three print methods keep the stored print count (parsed from F_PrintTimes) in a local variable called pageCountCs. The value is not a page count at all: it decides whether print history is fetched for the watermark and whether the first-print row is hidden on each page. Because these methods also loop over pages, the name invites misreading and makes mistakes likely when the page layout logic is edited. Please name the value for what it is, with printed output left exactly as it is today.

Each of the three receipt methods parses F_PrintTimes with AppGlobal.StrToInt into a local named pageCountCs. That value then does three jobs. When it is greater than 1, GetPrintHis is called to build waterSignBz; otherwise the watermark text stays empty. It is passed into the long per-page builder call next to waterSignBz and IsDeleteCs. Inside the page loop, when it equals 1, one row per page block is given height 0 through a SetRowHeight command. Every one of these uses treats the value as a print count, and none treats it as a number of pages.

The problem is only the name. These methods also work with pages: a loop index i, per-page row offsets, and probably a total page count nearby. A variable called pageCountCs that holds a print count is an easy trap. Someone adjusting the row formulas, such as 14 + 8 + i * 24 in the first method, 17 + i * 18 in the second and a block height of 23 in the third, could easily assume it bounds the loop or relates to layout. Elsewhere in the service the same value goes by names like curpage and printTimes, so this file is not the only odd one out.

I will rename the local to printTimesCs in all three methods and keep the Cs suffix that the other locals here use, such as ReceIDCs, CommIDCs and IsDeleteCs. That way it reads as part of the same family. I could replace the local with repeated StrToInt(F_PrintTimes) calls, or bring in a shared helper. Both add churn and possibly repeated parsing for no gain. This is a pure rename, so every read site changes and nothing else does: the declaration, the > 1 guard, the GetPrintHis argument, the argument to the page builder, and the == 1 check. I will leave the parameter name on the receiving side alone here. Whether that parameter also carries a misleading name still needs a look.

Edge cases do not change, because the expression and comparisons stay the same. A non-numeric F_PrintTimes still becomes whatever StrToInt returns for it, and the > 1 and == 1 tests behave as before. I do need to confirm that printTimesCs is not already declared anywhere in these three method scopes. A clash would either fail to compile or, worse, shadow something. I also need to catch every occurrence in each method. Any stray pageCountCs left behind would be a compile error, so the compiler helps, but only if no other member by that name exists in the class. I will check that too.

Nothing outside this file has to change for this, since the variable is local. The sibling print code that uses curpage, dybh and ItimeWaterNumNOPrint for the same concept is worth tidying in the same spirit, so that the print count reads the same across the service.

Tests should pin down that output does not change. For a first print, each method should still hide exactly the computed row on every page: row 46 for page 1 in the first method, row 53 for page 2 in the second, and row 45 for page 1 in the third. No print history should be requested. For a receipt printed more than once, GetPrintHis should be called with the same count and the watermark should appear, and the same count should reach the page builder. The SetRowHeight command should be absent.